The recommended-icon loading in the homepage coroutine copies each path into a throwaway local called `file` before passing it to `LoadLocalRGBA32Image`. This adds noise and shadows-style confusion between two blocks. Pass the checked path directly so the code reads plainly, with no change in behaviour.

Right now, after `GetRecommandIconPath` returns a path and `File.Exists` confirms it, each branch declares `string file` as a copy of `iconFile` or `icon2File` and hands that copy to `LoadLocalRGBA32Image` with the sizes 165×225 and 346×200. The copy does nothing. The variable is already a local string, and the same name `file` is reused in two sibling blocks, which makes a reader wonder whether something differs between them. I'll pass `iconFile` and `icon2File` straight into the loader.

I'm keeping the comment saying that LoadImage replaces the given size with the real image size, because it still applies. The null and existence checks, the sizes, and the later wait of 0.5 seconds all stay as they are. There is no new logic to test. A quick check that both recommend icons still appear on the homepage is enough.